The "students' upper-secondary diplomas" screen (function 2296) opens, but it has no list and cannot export. Users need to see each enrolled student's high school, graduation year and grade for the chosen classes, and send that list to Excel.

Today the form's Load_data and Export_Excel both throw NotImplementedException, so the screen opens and then shows only an error. The business class for student lists has no query for diploma data. I am adding a method to DanhSachSinhVien_BLL that reads v_svHoSoSinhVien. It returns identity and class columns plus Ten_truong_THPT, Dia_chi_truong_THPT, Nam_tot_nghiep, Xep_loai_tot_nghiep and Trinh_do_van_hoa. It reuses the existing DieuKienLop(mdsID_lop) filter and ORDER_SV so it matches the other lists. I am not writing a new join here.

I limit the rows to students who are studying, using V.Dang_hoc = 1 and a non-null ID_lop. The form builds the BLL from the selector's ID_lop_list. It clears the grid when nothing is selected, hides columns it does not name, and guards the export when there are no rows. A test should pin down that only active students of the selected classes come back, in ORDER_SV order.